Some XML doc comments on the Flux manager and data classes, including the FluxPaymentManager summary, run past the project's line-length limit. They are awkward to read and get flagged by the style check. Rewrap them to fit the limit, keeping the wording exactly as it is.

The summary on FluxPaymentManager explains how in-game prices work: a currency containing "#" is charged in coins and refunded if the grant fails. It also says what the "Payment" data records and that IPaymentSubscriber hears how each purchase ended. The text is correct, but several of its lines are too long. The same problem appears in the FluxPaymentData and FriendManager summaries, so I'm fixing all of them together rather than one file at a time.

I'll only move the line breaks. I could shorten the sentences instead, or exempt comments from the length rule. But the wording was chosen on purpose, and a blanket exemption would let comments grow long again. When rewrapping, I keep quoted tokens like "#" and "Payment" and parenthesised names like (IPaymentSubscriber) whole on one line. I also put "(and" where the parenthetical reads naturally. There's no runtime behaviour to test. The check is that every line stays within the limit, and that the comment text, once joined back together, matches the old text word for word.